In the handler for test-connectivity commands, the command cast to `TestConnectivityCommand` is held in a variable called `take`. The name says nothing about what it holds and makes the handler harder to read and maintain. It should have a name that plainly says it is the test-connectivity command. Behaviour must stay exactly the same.

The `HandleAsync` override casts the incoming `CommandBase` to `TestConnectivityCommand` with `as` and stores it in a local named `take`. It then reads `DatasourceId` and the cancellation token from it, awaits `testEngine.TestConnectivityAsync`, and writes the outcome back to its `Result`. The name is unclear, probably left over from another handler, and it hides that this is the typed view of the command. I am renaming the local to `testConnectivityCommand` and changing nothing else. That keeps the `as` cast, the `ConfigureAwait(true)` call and the `OperationCanceledException` catch as they are.

A fuller refactor could use pattern matching to guard against a null cast. That would change behaviour, because today a wrong command type leads to a null dereference inside the try. So I am leaving it out of this rename. The local is only used inside this method, so nothing else needs to change. Existing tests that check `Result` is set after a successful connectivity test should still pass as they are.